The single-digit parameter box throws when its text is empty or not a number, and it also throws when its stored initial value is empty. Either case crashes the edit handler while someone is typing. The box should also accept a leading plus or minus sign, so that signed one-digit values can be entered.

Right now Txt_EditValueChanged passes both Txt.Text and strInitValue to Convert.ToInt32. It then compares the two to choose between Colr.PrgInit and the other colour. The comment even admits that empty or non-numeric text throws, and that an empty baseline throws too. With a regex mask of exactly one digit, the text can easily be empty while editing. Allowing a sign makes a lone "-" or "+" a normal in-between state, which Convert.ToInt32 would also choke on. So I'm switching to int.TryParse. If the current text doesn't parse, I return early and leave the colour as it was, because there is nothing meaningful to compare yet. The baseline uses TryParse too, and a failed parse leaves int_InitVal at 0, so an empty initial value counts as zero.

The mask becomes "[-+]?\\d{1}", with the placeholder unchanged. A test should type "-", clear the box, set an empty strInitValue, and check that nothing throws. It should also check that "0" against an empty baseline gets the PrgInit colour.